In the quiz classes, one overloaded name, Model, does unrelated jobs: it picks action patterns, replaces the item list, and sets values. Owner() and Duration() return lists that have nothing to do with their names. This makes the constructors hard to read and easy to misuse. Each call should say what it does.

In ThreeNumberQuiz's constructor, Core2.ActionPicker.Model(3) returns the three patterns that must stay aligned with targets. Then this.Model(new List) installs an empty item list, and this.Owner().Add appends an ActionItem per target. Nothing in these names says "pick patterns", "set items" or "get items", and the overload set elsewhere also covers floats and ints with different meanings. So a reader cannot tell a call like Model(4.0f) from Model(3) without looking up the overloads. I'm giving each role its own name: PickPatterns, SetItems, Items. That beats adding comments at every call site, which several files already try to do.

Behavior must not change. The pattern-to-target pairing and the once-only label build stay as they are. The rename spans the base classes and every quiz, including the choice-based variants (Choices, SetChoices, SetMaximum, SetCorrectIndex), so all callers move together. A test should check that items still pair targets[i] with patterns[i].